In the single-hand game, after a winning hand (say, Jacks or Better), the next hand can lose and the screen still shows the previous "Win: " amount. A losing hand should leave no win from the last hand on screen, because a stale win misleads the player.

The test scene parents the hand's win and result labels in a way that probably keeps them visible even when the interface switches the hand indicator off. The interface toggles the object of HandIndicatorButton, so labels outside it never get hidden. In the real game both WinIndicatorLabel and HandIndicatorLabel sit under the indicator, so in the scene setup I make the button the parent of both labels. That lets the scene hide them the way the game does. I would rather not change the interface to clear the label text by hand, since its way is to switch the indicator object off and on.

The test plays two hands, holding all five cards each time. The first hand is a pair of jacks and the second hand is nothing. After each hand it checks that "Result: Jacks or Better" appears only for the first. After the second, losing hand it checks that Shell.Show() holds no "Win: ", and it checks Play.NoErrors. Checking the result on the first hand shows that the win was really on screen before, so the final check can fail.